Each hand-built puzzle (the hall lantern, the office mirror and the office waves) is public on Rooms and is called separately from GameData after the puzzle database is built. Each one also saves, clears and restores the engine log handler by itself. The ordering rule and the log silencing are repeated in several places, so a new caller could skip them. Puzzle registration should happen as one private step of building the puzzle database, with logging handled once.

Right now AddLanternPuzzle, AddPhantasmPuzzle and AddWavesPuzzle are public static methods on the partial Rooms class. GameData calls them one after another, right after Rooms.AddPuzzleDatabase(db). Each body saves EngineHost.LogHandler, sets it to null, adds its scene actors and puzzle rows to s_flowDB.FlowDirectorDB in a try block, and restores the handler in finally. Their comments still point at GameData.AddRooms. The real requirement is that they run after the puzzle database exists. That ordering lives in the caller, not in Rooms, and the log-silencing wrapper is written out three times.

AddPuzzleDatabase already has its own try/finally around AddFlowDirectorTables(db). I'll call the three puzzle adders inside that same try, after AddFlowDirectorTables. I'm assuming, and should check, that this wrapper is the same log-handler save-and-restore. If so, each method can drop its own wrapper and become private, and GameData no longer calls them. I'm keeping three small methods rather than folding them into AddFlowDirectorTables, because each puzzle's data stays next to its graph builder.

Ordering inside the try matters. The adders read s_flowDB.FlowDirectorDB, so they have to run after AddFlowDirectorTables has filled it. The waves puzzle has no trigger actor and adds only a puzzle row, and that stays the same. The waves file also has an unused UnityEngine using that can go. A test should check that after AddPuzzleDatabase the flow director tables hold all three puzzles and the three actors, and that EngineHost.LogHandler has its original value afterwards, even if an adder throws.